Each address-entry dialog reads its padded address fields twice. It first converts the text with System.Convert.ToInt32 and then immediately overwrites the result with int.Parse on the same substring. The double read is noise, and it makes the range-check code harder to follow. Each value should be read once, and the validation and prefix behaviour should stay exactly as they are. The same cleanup is wanted everywhere this pattern appears across the dialogs.

In both model branches of this dialog, once IsValidOutAdress accepts textBox4, the code pads it to four digits. It then declares x, y and z by calling System.Convert.ToInt32 on Substring(0,4) of textBox2, textBox3 and textBox4, and reassigns each one straight away with int.Parse on the same substring. The first assignment is dead: its value is never used before it is overwritten. I want each variable to come from a single int.Parse in its declaration.

Choosing which call to keep hardly matters for behaviour. The text has already been padded with '0', and the existing comment says parsing happens before any letter is prefixed, so the substring is probably digits only. For such input both calls give the same integer. They differ only on null, where Convert returns 0 and int.Parse throws. Substring would already have thrown on null, so that case cannot arise here. I keep int.Parse because the surviving assignments already use it, so every branch ends up unchanged. The gap checks that follow, such as (x>15 && x<32) and x>735, and the prefix branches after them, stay as they are.

The same double conversion appears in the other dialogs: step_num and total, a/d/k, m/n (with System.Int32.Parse), firstnum, pozitionnum1 and runnum, and nOnAddress and the related fields. The step_num and total pair parses textBox1 and textBox2 without a Substring, but the same reasoning still holds. I collapse each pair the same way. Where a, d and k are declared earlier, only the Convert lines go. A test should pin down boundary inputs such as 15, 16, 31, 32, 735 and 736, plus short inputs like "45" being padded, so that each case still yields the same accept or reject result and the same prefixed text in both model branches.